On interactive charts, the horizontal and vertical pan settings (IsEnabledHPan, IsEnabledVPan) do nothing. Switching off vertical pan still lets a drag move the Y axis. Each axis should pan only when its own pan flag is on, so users can lock one direction while moving along the other.

Right now EnableInteractivity sets IsInteractivityEnabled and enables interactivity on XAxis when IsEnabledHZoom is also set, and on YAxis when IsEnabledVZoom is set. The mouse bindings for pan and zoom depend only on the enabled flag. Nothing reads IsEnabledHPan or IsEnabledVPan, so whether an axis pans is decided by the zoom flags and the wrapper calls, not by the pan flags. I set IsPanEnabled on each wrapper's AssociatedAxis from enabled && IsEnabledHPan and enabled && IsEnabledVPan. I do this after the wrapper EnableInteractivity calls, because those calls probably touch pan as well. Setting it afterwards means the pan flags have the final say.

I keep the controller bindings unchanged so the drag gesture still reaches the model, and each axis decides whether to move. When enabled is false, both axes get pan turned off. The test builds a chart with IsEnabledVPan false, drags 40 pixels right and down from a data point, and checks two things: X's ActualMinimum drops, and Y's stays exactly where it was.